In the dialog response scrolling code, the local variable holding the selected item's height is misspelled as "cItemSie". The typo makes the scroll math harder to read and search, and it is easy to mistake for something else. Rename it to the correctly spelled name, with no change to scrolling behaviour.

The scroll routine reads the mask height, the absolute anchored y of the currently selected response, and that item's height, which it stores in a local called cItemSie. That height is used twice. Once it is halved to find the item's centre relative to the visible top of the mask, clamped at 0. Once it is multiplied by 1.5 to compute _scrollTarget, which only happens when the selection leaves the 30%–70% band. The name is simply misspelled, and its neighbours cSize and cAnchor are spelled correctly, so renaming it to cItemSize makes the three read as a consistent set.

The variable is local, so the only places to touch are its declaration and those two uses. Nothing outside the method can refer to it. I am deliberately not reworking the arithmetic, and I am leaving the second expression reading _maskContainer.sizeDelta.y directly even though cSize already holds that value. This stays a pure rename. A test or a quick manual check should confirm that the centre position and the scroll target are unchanged for the worked example in the comment: anchor 400, item 50 and mask 300 still give a target of 175.